When the store refreshes its Players category, two store-click listeners end up running on the same shared click listener, so one click can be handled twice. Also, when the player-pack data request fails, the store exits but still reads the failed response and tries to build the player packs from it. After a refresh, exactly one click listener should be active. A failed request should exit cleanly without touching the response or building packs.

In the refresh path I stop listenForStoreClicksRoutine, detach everything from allStoreClickListener, reload StoreCategory.Players, and then always start a new ListenForStoreClick. But reloading Players goes through LoadPlayerPacks, and the existing comment says its InitStore already starts a fresh ListenForStoreClick. So whenever the reload gets that far, there are two listeners on one ClickListener. The failure path in LoadPlayerPacksData calls Exit() but then falls through to playerPacksDataRequest.response.result. That read is wrong and probably throws, and LoadCategory then goes on into LoadPlayerPacks and ConfigurePlayerPackExpirationTimer anyway.

I want hasAlreadyLoadedPlayerPacksData to decide who owns the listener. I assume it becomes true only after a successful or cached load; I still need to check where it is set. LoadPlayerPacksData gets a yield break after Exit(). The Players case in LoadCategory breaks out when the flag is false, so packs are only built from real data. The refresh code starts its own listener only when the flag is false, which is exactly the case where InitStore did not run. I could stop InitStore from starting a listener instead, but that would also change the first-load path, which depends on it. A test should show that after a successful refresh one click is handled exactly once. It should also show that on a failed request Exit is called, the response is not read, LoadPlayerPacks is not called, and the refresh path still leaves one listener running.